The loader's command-line parsing throws an unhandled exception instead of reporting a problem whenever the same command ends up recorded twice. Typing an option twice (for example `-help -help`), or making a mistake that triggers more than one error report, can crash the tool. A bad number also leaves parsing running on a value that was never set. The parser should never crash on user input. A repeated command should simply take effect, and any error should stop parsing cleanly and show the details and help output.

The parser fills `commandList`, which is probably a dictionary-like collection keyed by `Command`, by calling `Add` everywhere. That covers the no-argument commands such as Help, SerialNumber and Version, the text commands such as DownloadFile, InstallList and Save, and the error paths that record `Command.Details` and `Command.Help`. `Add` throws when the key is already present. A duplicated option, or an error path that records Details or Help after one was already recorded, therefore raises an exception rather than producing the intended error and help output. The number-parsing catch has its own problem: it records Details but then breaks out and carries on, so parsing continues with `number` never assigned from the input. A later error can then add Details a second time.

I'll switch every insertion to indexer assignment, `commandList[key] = value`, so a repeat overwrites the earlier entry and the last one wins. I could guard each call with a `ContainsKey` check to keep the first entry instead. That would spread checks across eight sites, and "last one wins" is the usual command-line behaviour anyway. After the invalid-number error I'll return straight away, as the invalid-command branch already does. That keeps the bad value out of use, and the incomplete-command check at the end never gets a chance to record a second Details.

Tests should cover several cases. A repeated `-help` or `-version` should give one entry and no exception. An invalid command should give both Details and Help. An invalid number should give Details naming the numeric command and stop parsing. A trailing incomplete command should still be reported.